The run-mode check for a GarvoDor pump gives the wrong answer. It looks at pump-mode changes and temp basal events instead of delivery status. Whether the pump counts as running should follow the latest suspend or resume in delivery for that patient's device.

Right now IsRunMode fetches the last event for the patient and device whose Value matches the PUMP_MODE_CHANGED code. It only considers Suspend and BasalProfileTemp event types, ordered by IndexOnDevice. It treats the pump as running when that event is BasalProfileTemp. That mixes two different things. Pump-mode changes and temp basals say nothing reliable about whether delivery is suspended. A temp basal that never follows a suspend, or a suspend whose matching resume is stored differently, gives a misleading result. The real signal is delivery status. A suspend and its resolution are both recorded as DELIVERY_STATUS_CHANGED entries, probably as Suspend and Suspend_Resolved.

So I keep the same query shape but filter on the DELIVERY_STATUS_CHANGED value. I look only at Suspend and Suspend_Resolved, and return true when the latest of those is Suspend_Resolved. I still need to confirm the importer maps delivery status changes to those two event types with that Value.

One edge case: with no matching event, the method returns false, the same as before. A test should cover suspend then resolved (running), resolved then suspend (not running), and events from another device being ignored.